Barcode recognition is supposed to be optional: if anything goes wrong while reading a barcode from an image, the result should simply be "no barcode" and processing should continue. In environments where the WPF imaging components are unavailable, the failure happens when the decoding routine is prepared for execution rather than while it runs. That failure escapes the existing exception handling and breaks the caller. Barcode detection should degrade quietly to "no barcode" in such environments, with a debug log entry, just as it does for a corrupt or unreadable image.

Today the public Decode routine does everything in one method body. It checks the path, opens the file, builds a BitmapFrame with OnLoad caching, converts it to packed Rgb24, and tries DecodeFromRgb on the full image. If that finds nothing, it crops the top 35% of rows and scales them by 2 for a second attempt. All of this sits inside a try/catch that logs at debug level and returns null. The catch only covers exceptions thrown while the method body is executing. When WPF assemblies are missing, the exception (probably a FileNotFoundException or TypeLoadException) is raised while the JIT compiles Decode itself, because the body references BitmapFrame and related types. By then the try block has not been entered, so the caller sees the exception.

The fix is to move every WPF-touching statement into a separate private method, which I'll call DecodeFile. Decode keeps only the guard checks and a call inside the try. The WPF types are then resolved only when DecodeFile is JIT-compiled, and that happens at the call site inside the try, so the existing catch turns it into a logged null. The new method has to be marked NoInlining. If the JIT inlined it into Decode, the type references would come back into Decode's compilation and the problem would return. A reflection check or capability probe up front would also work, but it adds state and guesswork. Splitting the method reuses the existing error path unchanged.

The decoding logic itself should move verbatim. That covers the original-first attempt, the crop to (int)(height * 0.35) rows using stride = rgb.Length / height, the Array.Copy of the top band, and ScaleRgb by 2. The null/exists guard stays in Decode and needs no WPF types. ToRgb24, DecodeFromRgb and ScaleRgb probably take WPF types too (ToRgb24 takes the BitmapSource), but they are only reached through DecodeFile, so their JIT also happens under the try. It is still worth checking that nothing else in the class touches WPF types from a method called outside such a guard.

A test should pin down that Decode returns null for a missing path. It should also confirm that a valid barcode image still decodes, including one found only through the top-band fallback. Simulating missing WPF in a unit test is hard. At minimum, a test can assert that DecodeFile carries MethodImplOptions.NoInlining via reflection, so a later cleanup doesn't silently reintroduce the problem.